In the car-reset code of liikutaAutosIxberel, two spots level the car's X and Z rotation to zero. Each first puts the zero into a throwaway local int (i or j) and then copies it into the vector. That extra step makes these short reset routines harder to read. They should set the angles to zero directly, with behaviour exactly the same.

Both spots first zero the rigidbody's velocity and angularVelocity. Then they read transform.localEulerAngles into a Vector3 and assign a local int to x, which is always 0. They write the vector back, then repeat the same steps for z with a second int that is also 0. One is in the method that handles Car, and a later one handles gameObject. The ints never change and are used nowhere else, so they are just noise. I'll assign the literal 0 to v3.x and v4.z and drop i and j. The int-to-float conversion already happens implicitly, so the stored value is unchanged.

I could fold the two read-modify-write passes into a single assignment. I'm not doing that, because it changes the number of writes to localEulerAngles, and Unity may re-normalise angles between them. Keeping the structure as it is makes this a purely cosmetic change. Nothing else in the file depends on i or j. A check only needs to confirm that after a reset the car's X and Z Euler angles are 0, Y is kept, and the position offset still applies.